The purchase-list request in MyPurchase, and the other server calls in the app (buy_list, buy_filelist, onevideo, logout, myinfo), still build their URLs from the old Valdetix base address. They should all go to the JVR server base, so that purchased content and account calls reach the right backend.

When the user opens their purchases, MyPurchase resets MovieBar.movieNow and DataBundle.dataIndex and recomputes DataBundle.vMd. It then builds DataBundle.NowJSONURL as DataBundle.ValdetixUrl plus "/buy_list.php" with cate=0000, limit, offset, device_id, vMd, vSt and vrAgent. Finally it sends "CallMovies". The base is the only part that is wrong. The path and query string stay exactly as they are.

I will swap ValdetixUrl for DataBundle.JvrUrl. I will not hardcode a new host or rename the old field, because every other call site (OnlineBundle, NativeReceive, MovieBar, LanguageBundle) moves to the same JvrUrl member. Keeping one shared base means they all switch consistently. DataBundle probably needs to define JvrUrl, and I still need to check that nothing else reads ValdetixUrl. A test should confirm that NowJSONURL now starts with JvrUrl and that the buy_list query parameters come out unchanged.